The PTO label methods (AGT, NAM, FKT, VEG and similar) fill in the signature number and label text on the PTO_Signatur they are given, but the caller's signature probably never receives those values. The caller should get the symbol and text back, with the text kept when there is no name or valid code.

Every GetPtoSignatur_* method, here GetPtoSignatur_AGT and GetPtoSignatur_NAM, takes PTO_Signatur by value and assigns Signatur and Schriftinhalt on it. The comments say the caller's text is left as it was when there is no name. That only makes sense if the caller's object is the one being written. I think PTO_Signatur is probably a value type, so each method edits a copy and the writes are lost. I want to confirm that before relying on it. The fix I prefer is to pass the signature by ref rather than return a new one, because the methods are built around keeping whatever the caller passed in.

The jump tables register these methods as Action<PTO_Signatur>, and Action cannot take a ref parameter. So each registration needs a delegate type with a ref PTO_Signatur parameter, PtoAktion. All classes that register these methods have to change together, and every place that invokes the table must pass ref. A test should call NAM through the table and check the caller's signature afterwards. With name null, Signatur should be "4141" and the original Schriftinhalt should remain. With a name, the text should be the name.